The program-level UI tests reach into the main presenter's private fields by name, using reflection on "_pages", "_projectManager" and "_statusBarPresenter". Each test class repeats this, and several keep their own private copies of the helpers that press a message-box button or fill in a file dialog. A renamed field breaks many tests with unclear errors, and the duplicated helpers drift apart. Tests should reach the page presenters and the open project through one typed entry point on the program fixture. They should also share a single message-box helper and a single file-dialog helper.

In this test class, `ProjectReportIsBuiltConvertedShownAndExported` gets the page list by calling `Field<List<AbstractPagePresenter>>(_program.Presenter, "_pages")`. Later in the same test it reaches the project through `Field<ProjectManager>(_program.Presenter, "_projectManager")` so it can clear `IsUnsaved`. `UsageTrackingCollectsItsRowOnlyWhenTheUserOptedIn` fetches the model the same way. The class also holds private `Answer`, `ChooseFile` and `All` helpers. The project file test class has nearly identical code: a button-pressing lambda and an `AllButtons` walker, plus a file-dialog routine written inline in `AnswerFileDialog`. The plant page tests declare their own `Model` and `Messages` properties, and the heat generator tests their own `Model`, `Pages` and `Messages` properties, over the same private fields.

The real problem is the string-keyed reflection spread across many classes. If anyone renames a presenter field, each of those tests fails at runtime with a null reference instead of a compile error. The copied helpers are a second problem: they already differ in small ways, since one walks every control and then filters to `UltraButton`s, while another collects each level's `UltraButton`s before descending. I want `Pages` and `Project` properties on the program fixture, so the reflection lives in one place or is replaced by real accessors. I still need to check how the fixture can expose these without making the production presenter's fields public for tests. For dialogs, I will make `Press` and `ChooseFile` internal static on the project file tests, built on the existing `AllControls`, and call them from here instead of the local copies. A separate helpers class is the other option, but that class already owns `AllControls`, `NewProject` and `AnswerFileDialog`, which other tests already call. Keeping the shared helpers next to those is the smaller step.

I need to keep the current behaviour. `Press` must still fall back to the last button when none has a `Tag` equal to the requested `DialogResult`; the help-link test depends on that when it answers OK. `ChooseFile` must still require exactly one drop-down combo box and then click the dialog's `AcceptButton`. `AnswerFileDialog` keeps its filter on the type name `System.Windows.Forms.CommonDialog+DialogForm` and simply delegates to `ChooseFile`. In this class, the `Dialogs` callback still routes `SimpleMessageBox` instances to `Press` with `DialogResult.No` and sends every other form to `ChooseFile`.

Other places need changes too. The project file tests' `ProjektdatenPage` and the project data page test move to `_program.Pages`. The plant page and heat generator tests drop their `Model` properties and use `_program.Project.Model`. They also lose their private `Messages` reflection, so the status-message assertions need another source, probably a new accessor on the fixture. I still have to look at what replaces it. The `Field` and `Get` helpers in this class stay, because other tests still read view controls with them.

This is a refactor of test code, so the main check is that every program test still passes unchanged. In particular, the report test must still export the PDF and leave the project marked as saved, so the following fixture test sees no pending "save changes?" prompt. The new `Pages` and `Project` properties should return the same instances the presenter uses. The tests that call `GoToPage` and then cast `Pages[position]` already exercise that.